Every test class that works on a copy of a sample solution has its own copy of the same loop for copying a repository folder into its scratch folder. The duplication makes the copy logic and its repository-relative path hard to keep consistent. One shared way to copy a repository folder is wanted.

Each constructor, for example in VsHostScanTests, builds a path five levels up from AppDomain.CurrentDomain.BaseDirectory to stubs/VisualStudio/sample. It walks every file with SearchOption.AllDirectories, rebuilds the relative path by cutting Sample.Length + 1 characters, creates the target directory, and copies the file into mFolder. The same block appears in LanguageJobsTests, TemplateTests, CppProjectTests, GlobalDatabaseWindowTests, SourceChangeTests and WebProjectTests. WebProjectTests differs only in the source, tests/WebApp. If the build output depth or the copy rules change, all of them must be edited by hand.

I'll move the loop into one Friend module, HostDriver, with a CopyFromRepository that takes the path from the repository root and a target folder. The "../../../../.." prefix lives only there. I prefer this to a shared base class because the test classes keep separate fields and setup, and a helper keeps each constructor unchanged apart from the one call. Behaviour should stay the same: File.Copy still fails if a target file exists, which fresh temporary folders avoid. The sample test classes should still open Sample.sln, SampleCpp.sln or WebApp.sln from their copy.